When a cashier applies a whole-order bargain (整单议价) to a cart that has a special-price line, the receivable amount should come out at exactly the typed amount. Today a later promotion recalculation can replace the applied promotions, so the bargain share on a line is lost.

Before a better attended promotion replaces what is already applied, the code resets `master.Promotions` to an empty list and `master.Price` to `master.SalePrice`. It only does this when no `OrderMember` or `RecommendCoupon` promotion sits on the line. A `Bargain` promotion is not part of that guard. So when the item is recalculated after a whole-order bargain, the line's bargain share is dropped and the price falls back to the sale price. The total then no longer equals the typed amount. The cleanest fix is to add `PromotionType.Bargain` to the same guard. That treats a bargain like the other order-level promotions that must survive recalculation. I prefer it to special-casing the bargain flow elsewhere.

The special-price limit counting is changing alongside this. It no longer counts the item itself, and it strips the ZJTJ promotion once the allowance is used up. Those changes likely interact here too.

A test should add a cola, chips and toast to the cart. It should then check that the receivable is 20.24 and apply a bargain of 18.5. Finally it should assert that the saved order's receivable and paid amount are both 18.50.